The session-cache constant for the user's full name is called USER_NAME_PROP, even though it holds the full display name, not the login. The login is already stored separately under USRID_PROPERTY. Next to the other constants, the name suggests it stores the username, and a future edit could read or write the wrong value by mistake. Please rename the constant so the name says what it holds. This is part of a wider naming cleanup. The stored key string must not change, so users' existing persisted sessions keep loading without a re-login.

In this class, USER_NAME_PROP is the key for the user's display name. The load path copies it from Application.Current.Properties into dataCache. The data object's UserFullName field is filled from dataCache[USER_NAME_PROP]. The save path writes data.UserFullName back under the same key, and GetUserFullName reads it with GetValueOrDefault. Every use is about the full name, and the constant sits below USRID_PROPERTY, which holds the user id. That makes "user name" read as the login, and the constant name is the only thing causing the confusion.

I'll rename it to USER_FULL_NAME_PROP, which matches the UserFullName field and the GetUserFullName accessor it serves. I'm keeping its value as "uname". That string is the persisted key in Application.Current.Properties, and changing it would orphan saved sessions. The load path only copies the entry when ContainsKey finds it. After that, dataCache[USER_FULL_NAME_PROP] is read with an indexer rather than GetValueOrDefault, so a missing key would probably throw, or at least lose the name. A cosmetic rename is not worth that risk or a migration step.

The constant is private to this class. Its five uses are the declaration, the ContainsKey-and-copy in the loader, the object initializer, the SetValue in the save method, and GetUserFullName, and they all change together. Other files in this cleanup get similar treatment: clearer parameter names such as deletePhotos and locationId, and OrdersStatus/OrdersType enum casts in place of magic numbers. None of them depend on this constant, but it's worth a quick search to confirm nothing outside the class references USER_NAME_PROP.

Nothing changes at runtime. A useful test would save session data with a known UserFullName, reload it, and assert that GetUserFullName and the loaded object's UserFullName both return it. A second test should seed Application.Current.Properties with the "uname" key directly and check it is still picked up, which pins down that the stored key string did not move.